The pixels this component writes into its RawImage's texture never appear on screen. The image keeps showing its old content because the edits stay in CPU memory and are not uploaded. The painted result should become visible once the method finishes writing pixels.

Right now the method takes the RawImage's texture as a Texture2D and calls texture.Apply() straight away. Only after that does it set newColor, work out centerX and centerY, and write pixels in the nested loops. Apply is what sends the CPU-side pixel data to the GPU. Calling it before any writes uploads unchanged data, and nothing uploads the later writes, so the displayed image never changes. The fix is to move the single Apply call to the end of the method, after the loops, so one upload covers every change. Calling Apply inside the loop would also work, but it would upload on every pixel, which is wasteful.

The Texture2D created just above is immediately replaced by the cast, so it does nothing here. It is probably worth a look later. A test should check that after the method runs, the RawImage's GPU texture shows the written colors around the center.